Free look on the chase camera does nothing: with free look switched on and the right stick held, the camera stays locked on the look-ahead point. A player holding the stick should see the camera turn steadily, not snap back every frame.

At the end of the look-ahead block, the chase camera always sets forgedRotation to Quaternion.LookRotation of the direction toward m_LookAheadPosition. Whatever turn the right-stick look applied earlier in the update is probably thrown away each frame, because the rotation is rebuilt from the target direction. The smallest fix is to make that one assignment conditional. When useRSLookAround and freeLookAround are both on, forgedRotation takes the transform's current rotation, which already carries the stick's turn. Otherwise the look-at stays as it is. I prefer this to moving the stick code after the look-at, because the look-at path stays the same in every other mode.

The test first lets the camera settle for 60 frames so its forward is stable. It then turns on freeLookAround, feeds CustomLook(1, 0), and checks the angle after 30 frames. A held stick eases to 0.1 and turns 0.1° a frame, so the expected result is 3° within 0.05. useRSLookAround probably needs to be on already in this fixture, and I still need to check that.